Quest and condition progress text shows the wrong target. For "Coin" and "Resource" conditions the description reads like "current/ID" rather than "current/required amount", so players see a meaningless denominator. Separately, conditions whose left argument begins with "FACTORY" are not parsed like house, decoration and other building conditions. Both should display and evaluate correctly.

In the completion-description switch, both the "Coin" and "Resource" cases format the second value from t_SubArguments[0]. For "Resource" that same element is what gets parsed as the resource UID for the InventoryManager lookup, so the text ends up as "count/UID". That cannot be the required amount. The required quantity most likely lives in t_Arguments[1], so I use that as the denominator in all three format calls, including the branch where t_ResourceInfo is null and the count is 0. The UID lookup keeps using t_SubArguments[0]. I should still check how t_Arguments is split for these condition strings, to make sure index 1 exists and really is the amount for both types. Otherwise this could throw an index error.

In the instruction parser, m_argLeft is split on a set of prefix tokens: "LV", "COIN", "CASH", "HOUSE", "MAND", "DECO", "TILE". "FACTORY" is missing from that set. A factory condition therefore never has its prefix removed, and t_ConditionLength comes out differently than for the other building types. I add "FACTORY" to the separator array. The code that runs after the split may also need a matching factory branch, which needs a look. Tests should check that "Coin" and "Resource" descriptions show the required amount, and that a FACTORY-prefixed argument splits the same way a HOUSE one does.